The DefaultOpen shortcuts no longer build against the current window and enum APIs. The adventure shortcut and the "go to adventure" prompt refer to an adventure type name that no longer exists. The parameterless upgrade-window and hero-window openers call overloads that now need arguments. Each shortcut should compile again and still open a sensible default view: the ordinary adventure chapter, the card upgrade tab and the hero detail view.

In DefaultOpen, the parameterless OpenRiskLevelWindow forwards AdventureType.Common. The callback in the prompt around line 254 passes the same value. The adventure enum now calls its standard chapter Ordinary, so both places need that name. The parameterless OpenUpgradeWindow still calls UpgradeWindow.OpenWindow() with no arguments. OpenHeroWindow calls MainWindow.OpenHeroWindowEvent() bare. Those calls probably relied on defaults or older overloads that are gone. The same kind of breakage shows up elsewhere: MainWindow now passes UnityEngineExtends.DoNothing to OpenLevelChangeWindow, and it uses LevelProgressInfo.

I could add argument-free overloads back to UpgradeWindow and MainWindow. I would rather have the shortcuts state their defaults explicitly. The upgrade shortcut opens UpgradeType.type_card with sid 0, matching the existing _sid = 0 default on the typed overload. The hero shortcut opens CardDetailType.Hero. That keeps the window APIs lean and puts the default choice in one visible place. The unlock checks on UnlockType.Upgrade and UnlockType.Hero stay as they are. I still need to grep for other callers of the removed names. A test should pin down three things: the parameterless shortcuts land on the ordinary chapter, the card upgrade tab and the hero view, and a locked feature still returns early.